The Evdr0201 module's communications screen targets the shell's work area by an old region name. The shell's regions are being renamed to a consistent "…Region" scheme, so opening the communications screen has to keep landing in the main workspace instead of a region that no longer exists.

ShowCommunicationsScreen looks up the region whose name equals PrismRegions.WorkPane, checks whether the CommunicationEvdr0201Screen instance is already among its views, registers the view type if not, and then calls RequestNavigate to "{Name}Screen" in that same region. The region names are being unified: WorkPane and InformationScreen both become WorkspaceRegion, and NavigationPane, RibbonBar and StatusBar become NavigationRegion, RibbonRegion and StatusRegion. Once WorkPane is gone from the enum this code stops compiling. Even if the old value stayed, Regions.First would throw because no region carries that name anymore.

I only need to swap WorkPane for WorkspaceRegion in all three places: the lookup, RegisterViewWithRegion and RequestNavigate. All three must agree, or the view gets registered in one region and navigation goes to another. The navigation pane view model makes the same substitution, and the workspace screen swaps InformationScreen and the other old names for their new ones. The shell XAML that declares the region names probably needs checking too. A test should open the communications screen twice and confirm it navigates each time without registering the view again.